When the wizard skeleton stops chasing a player and heads back, it keeps moving at its chase speed instead of its normal pace. It should walk home at the usual speed of 3.5 every time it gives up a target, so retreat looks and plays consistently.

In the targeting logic of Skeleton_Wizard there are three places where the skeleton abandons pursuit and switches currentState to State.Goback with bTargetting set to false. Two sit in the branches for each player controller (the ControllerJ2 branch and the one before it), and they also clear Target. The third is the fallback where Target has neither controller; it keeps Target. None of them touches agent.speed, so whatever speed was set while pursuing probably carries over into the walk back.

I'll reset agent.speed to 3.5 at each of those three points rather than only in some of them, because all three are ways into Goback. Resetting inside the Goback handling itself would also work, but it would run every frame. Setting it at the moment of transition is cheaper and stays next to the existing state bookkeeping. The chase code that raises the speed still needs a look to confirm 3.5 is the right base value. A test should check that after giving up on either player, or on a target with neither controller, the agent's speed is 3.5.